When no account numbers are found for the opening-balance or journal-entry filters, the export builds SQL such as "AND BBRNR IN ()" or "AND BBRNR NOT IN ()". That SQL is invalid and the query fails. An empty opening-balance account set should return no rows. An empty exclusion set should exclude nothing, so the journal-entry extraction still runs.

Right now filterStringOB and filterStringJE are built by appending account numbers, separated by commas, inside reader loops. Each is then wrapped unconditionally in "AND BBRNR IN ({0})" or "AND BBRNR NOT IN ({0})". If a loop reads nothing, or every candidate is skipped, the list comes out empty and the database rejects the SQL. In one JE branch the wrapping also sits inside a nested block. There it only runs on some paths, so whether the string gets wrapped depends on which branch ran.

I'll guard each wrap on Length > 0. For OB, an empty list means "include none", so I substitute "AND 1 = 0". That keeps the meaning of an empty IN set without breaking the SQL. For JE, an empty NOT IN set means "exclude nothing", so I substitute an empty string. In that branch I also move the wrap out to the enclosing block so it always applies. The result is appended as the query's last argument, so an empty clause should be harmless, though the callers probably still need a check. Tests should cover an empty OB list returning zero rows and an empty JE exclusion list returning all rows.